The add-by-name form in the friends window is visible as soon as the window opens, before anyone presses the add button. It should start closed and appear only when the add button is tapped, so the window opens in its proper resting state.

When the friends window is built in SocialPrefabs.Friends, addfriendPanel gets its btn_sure and btn_cancel buttons, and the friendName input is parented under it. Nothing ever deactivates the panel, so it is active from the start. The existing test, AddByNameFindsAPlayerOutOfView, taps btn_add and then types into the form. That passes whether or not the form was already open, so it never catches the bug. The cleanest fix is to call SetActive(false) on addfriendPanel in the prefab setup, after friendName has been moved under it, so the input starts hidden along with the form. I'd rather not hide it from ShowPad, because the prefab should describe the window's resting state. It is probably worth checking that tapping btn_add really activates the panel, which the rest of the test depends on.

In the test, right after ShowPad(true) and before the tap on btn_add, I assert that addfriendPanel is not activeInHierarchy. The rest of the test then shows that the button opens the form and that the form closes again after a successful add. I also update the summary comments on both the prefab and the test to say that the form starts closed.